The networking code contains misspelled private field names, such as `_langauge` in `OnLine`. They make the code harder to read and search. Correct the spellings of these internal fields without changing any runtime behaviour or public API.

In `OnLine`, the language setting is kept in a private field spelled `_langauge`. The constructor assigns it from the `language` parameter. Two thread routines then pass it to `Common.BTS.RefreshLanguage(_langauge, null)` before they do their work. The name is a typo. Anyone grepping for "language" misses it, and it sits oddly next to the correctly spelled parameter. The same networking code has similar slips: `_dicSocketListPakcet` and `_RemtePoint` in the socket classes.

I am renaming the field to `_language` and updating every reference: the declaration, the constructor assignment, and both `RefreshLanguage` calls. The field is private, so no caller outside the class can depend on the name. The only risk is a reference I miss, and the compiler would catch that, so there is no need to keep the old name as an alias. The public constructor parameter is already spelled correctly and stays as it is. The companion fixes in the socket classes should go in at the same time, so the whole cleanup lands together. A test has nothing new to pin down beyond a clean build and unchanged connection and language-refresh behaviour.